In the object manager's mouse-move drag handling, a boolean that decides whether a drag may start is named `b0`. The name says nothing about its role, so the drag-start condition is hard to read and easy to get wrong when edited. It should get a name that states what it means, with behaviour left exactly as it is.

In the mouse-move handler, `b0` is set to whether the distance from `m_startLocation` to `e.Location` is at least `m_drag_offset`. It is then forced to true when the sender is an `Eto.Forms.TreeGridView`, so that empty rows stay draggable. Finally it is combined with a check that the primary button is down before the drag code runs. The variable holds the answer to "is a drag allowed here?", but nothing about the name `b0` says that. I'm renaming it to `may_drag` so the condition reads as intended.

This is a pure rename of a local variable. The comparison (`>=`), the TreeGridView override, the reentrancy early return and the `m_start_drag_location` empty check all stay the same. Nothing outside the method refers to it, so no other code needs to change. The existing drag tests, or a manual drag in the tree grid and the other views, only need to show the behaviour is unchanged.